The thread-safe CharacterController wrapper has a verbose pattern in every method that returns a value. Each one stores the dispatched result in a temporary local and returns that local afterward. Three of them, the GetComponent overloads and the non-generic GetComponentInChildren, also cast that result back to Component. The extra step adds noise to a file full of near-identical members and makes the methods harder to read and review. I want each value-returning wrapper to return the dispatched result directly. Behaviour must stay exactly the same: the same main-thread dispatch, the same blocking wait, and the same return types.

Each value-returning wrapper here calls Dispatcher.Main.Dispatch with a lambda. The lambda invokes the matching member on self and returns the result. The wrapper blocks on Wait(), puts what comes back into storage_returnValue, and then returns that variable. The local is never read anywhere except the return statement, so it adds nothing. Three methods also cast to Component on the way out: GetComponent(Type), GetComponent(string) and GetComponentInChildren(Type).

The fix is to return the expression from Wait() directly. I'm keeping the odd layout where the semicolon sits on its own line after the call chain. That keeps every method the same shape as the others in the file and keeps the change small. I could instead fold each method into an expression-bodied member, or pull the dispatch-and-wait into a shared generic helper. Both would change far more code than this calls for, and the file is clearly built around one repeated template.

Dropping the Component casts is the part I need to check. It only works if Wait() returns the lambda's return type. Inside those lambdas, self.GetComponent(type), self.GetComponent(string) and self.GetComponentInChildren(t) all return Component. That means the dispatched task's result is probably already typed as Component, and the cast does nothing. The same reasoning applies to the generic methods returning T or T[]: they already returned the stored value without a cast, so the value must already have the right type. I should still confirm what Dispatch and Wait return. If Wait() gives back object or some wrapper type, these methods would stop compiling once the cast is gone. The existing uncast returns of bool, CollisionFlags, Vector3 and int strongly suggest Wait() is generic over the lambda's result.

Nothing else moves. Equals still unwraps another wrapper to its inner self before comparing. GetHashCode, GetInstanceID and ToString still dispatch to the main thread and block. The void methods, such as SendMessageUpwards, are not affected. The Raycast overload with an out parameter keeps its separate structure, because it has to copy the out value back after the wait. A plain return won't work for it, so it stays as it is.

Edge cases are minor. Exceptions thrown inside the lambda reach the caller exactly as before, because they come through the same Wait() call. Evaluation order is the same, since there was never any code between storing the value and returning it. Null results from the GetComponent family still pass through unchanged. The work still runs on the main thread, so nothing changes about thread affinity.

For tests, I want a check that each wrapper still returns the same value as calling the underlying member on the main thread. The key cases are GetComponent by type and by string, the generic GetComponent<T>, GetComponentsInChildren with includeInactive, and CompareTag. Equals needs a test comparing two wrappers around the same controller, which should give true. Simply compiling the project will confirm whether the casts were really redundant.